The extension helpers in the RaldeZo namespace are hard to read. A local variable is named in PascalCase, LINQ is called through fully qualified static methods instead of normal extension syntax, and HttpRequestMessage is written with its full namespace even though System.Net.Http is already imported. Tidy these spots to follow ordinary C# conventions, keeping the parsed user-agent values and the HTTP helper behavior exactly as they are.

In UserAgentInfo(HttpRequest), the header value goes into a local called UserAgentString. That name looks like a property or type and reads awkwardly next to the overload's userAgentString parameter, so I'll make it camelCase. In the Windows branch, Browser is built by calling System.Linq.Enumerable.ToArray on System.Linq.Enumerable.Take(postPlatformSplit, 2), and BrowserVersion comes from System.Linq.Enumerable.Last. Once System.Linq is imported I can write postPlatformSplit.Take(2) and postPlatformSplit.Last(). I can drop the ToArray as well, because string.Join accepts an IEnumerable<string> and gives the same joined text. Last() still throws on an empty sequence exactly as before, although Split always returns at least one element, so nothing changes there. Execute<T> names System.Net.Http.HttpRequestMessage in full, which is redundant since the file already imports System.Net.Http.

I'm only doing readability work, with no change in logic. The risk to watch is a name clash: the new System.Linq import could make some other extension call in the file ambiguous, so I'll confirm the file compiles cleanly. For tests, a Windows user-agent string should produce the same Browser, the first two tokens joined by a space, and the same BrowserVersion, the last token, as it did before. A request with no User-Agent header should still return null.